The shared helper class behind the metadata-tool scripts is called `HelpersA`. The name says nothing about what the class is or who uses it, so every call site in the scripts reads vaguely. The class needs a descriptive name that says it holds the shared helpers for the metadata scripts. Script behaviour and report text should not change.

`HelpersA` is an internal static partial class documented as "Shared helpers for the metadata-tool scripts". It provides `Count`, `ParseEmails`, `Output`, `SetItems`, `TrySet`, `FullPath`, `FreePath`, `SafeFileName`, `WriteText` and `ImageFiles`. The name gives no hint of that purpose, and it turns up in almost every script: CountTopEmailDomains, EmailExtract, ConvertFileSizes, FlagEmptyFields, PadNumberField, FieldToTextFiles and DetectTextEncoding. I'm renaming the class to `MetadataScriptHelpers` so it matches its own summary. I'm keeping it a single class rather than splitting it into topic-specific helper classes. That keeps this a pure rename with no change to any method.

The class is `partial`, so every partial declaration has to be renamed together, or the compiler will treat them as two separate types. Every call site has to change as well. Because the class is internal, the compiler will catch any reference I miss, but I still need to look for mentions in strings or comments. Behaviour stays the same, so the existing tests on report lines, such as "25 addresses found, from 7 domains", should pass unchanged. No new test is needed beyond a clean build.